The per-endpoint Prometheus metrics from the action filter are labelled with the raw request path. Every record id in a URL, such as an offer id, therefore creates a new time series. This makes the series count grow without limit, and requests to the same endpoint end up split apart. The path label should be the route template instead, for example "/api/v1/Offers/id/{id}".

Today the filter takes the method, the controller_action name from the ControllerActionDescriptor, and context.HttpContext.Request.Path, and labels the count and last-duration metrics with all three. The request path holds concrete values, so every distinct id is a new label value and a new series. The filter already knows which endpoint matched, so I can use the routing endpoint instead. When HttpContext.GetEndpoint() is a RouteEndpoint, I take RoutePattern.RawText and normalise it to a single leading slash, because templates may be written with or without one. For this I need the Microsoft.AspNetCore.Http and Microsoft.AspNetCore.Routing usings.

There are edge cases. If there is no RouteEndpoint, I fall back to Request.Path.Value so that something is still recorded. RawText may be null, in which case the label becomes just "/", and that is worth a check. The class summary needs to say the label is now the route template. A test should call one templated route with two different ids and assert that only one path label appears, and that it is the template string.